If the user picks the source file itself as the copy target and confirms the overwrite, the source file is deleted before it is copied, so the data is lost. Choosing the same file should simply process it in place. Processing failures should produce an error message rather than a crash.

The save-dialog branch handles an existing target by deleting sfd.FileName and then calling File.Copy(_filename, sfd.FileName). When both names point to the same file, the delete removes the only copy and File.Copy then fails, leaving nothing. My fix is to compare Path.GetFullPath of both names, ignoring case, and skip the delete and copy when they match. Setting _filename to sfd.FileName afterwards is harmless, because it is the same file. Comparing full paths also catches relative or differently cased spellings. Comparing the raw strings would miss those.

The completion handler reads (int)e.Result unconditionally. If the worker threw, reading the result probably raises instead of reporting anything. So I check e.Error first and show the support message with e.Error.Message.

The test types the source path into txtBoxCopyName. On Mono the overwrite prompt opens inside the answering timer's tick, so a second timer has to answer that prompt with Yes. The test then presses btnProcess and asserts that the source still loads with ClientName "John Smith".